In the fixed asset form, a few local variables have one-letter or meaningless names. There is `s` for the confirmation text shown before saving a new depreciation. In the add-link handler there are `f` for the file record and `x` for the chosen file's info. They make the code harder to read and review, especially around the file attachment logic. I want these locals given names that say what they hold. Behaviour must stay exactly the same, including the dialog text and the fields that get set.

Before persisting, the save path checks whether any depreciation has an empty Id. If one does, it builds a bilingual confirmation string in a local called `s` and passes it to MessageBox.Show, and answering No returns early. In `btnAddLink_Click`, a `FileVO` named `f` is created and an OpenFileDialog is shown. The handler returns if FileName is empty. Otherwise it wraps the path in a FileInfo named `x` and copies several values onto `f`: ContentType from the FileInfo's type name, LocalName, FileName, OwnerId, OwnerType, and a byte array sized to the file length. It then calls `frmFile1.fileSave(f)`. Nothing here is broken. The trouble is that `f` and `x` tell a reader nothing, and they sit right next to comments explaining subtle points about ContentType and ArrayContent.

I'll rename `s` to `question`, `f` to `fileVO`, and `x` to `info`. I considered `fileInfo` for the last one, but `file` is already the dialog variable, so `info` keeps the names visually distinct. I'm keeping `file` for the dialog because the empty-name check reads naturally with it. I won't touch the quirks the comments describe. ContentType stays the FileInfo type name, and the byte array stays unfilled. Changing either would be a behaviour change, and this task is only about naming.

All three variables are locals, so nothing outside these two methods depends on their names and no other code needs updating. The only risk is a missed reference, and the compiler would catch it. There's little to test. A quick manual check is enough: the confirmation dialog should still appear with the same text, and adding a link should still reach `fileSave` with the same field values.